The code in this file is cluttered with fully qualified type names even where the file already imports those namespaces. Examples are System.Math, System.Windows.Forms.MessageBox, Bentley.OpenPlant.Modeler.Api.BMECInstanceManager and Bentley.Building.Mechanical.Components.ElementHolder. The two loops over the "ziti" XML settings also iterate as untyped objects and cast each one back. This makes the port setup, centerline and settings helpers harder to read and review. I want the file cleaned up to a consistent, shorter style, with typed iteration over the XML nodes. Nothing the code calculates, reads or writes should change.

The file mixes short and fully qualified names for the same types. Nearby lines in the port setup already call Math.Sin and Math.Cos unqualified. Yet the Math.PI inside the first Math.Sin in the RunPortDirection expression is written as System.Math.PI, and is_xiangdeng uses System.Math.Abs. CreateCenterline spells out Bentley.Building.Mechanical.Components.ElementHolder in its return type and in the list it builds. get_caizhi_list and get_midu reach BMECInstanceManager through its full namespace. The two ziti file-missing branches call System.Windows.Forms.MessageBox.Show. None of this changes behaviour, but it makes the code noisy and uneven.

The fix is to use the short names everywhere. This only works if the file's using directives already bring in System, System.Windows.Forms, Bentley.OpenPlant.Modeler.Api and the namespace that holds ElementHolder. The unqualified Math calls that already compile point that way for System, and unqualified IECClass and BMEndPrepHelper suggest the Bentley imports are there too. I still need to check the using block before relying on it. The catch is ambiguity. If another imported namespace also defines an ElementHolder or a MessageBox, the short name stops compiling or binds to the wrong type. So I'll make sure each short name resolves to exactly the type it replaces. I'd rather do that than add aliases, since aliases would add another naming style to a file I'm trying to make consistent.

The XML loops get a small structural change. Both the reader and the writer for the ziti settings iterate node_list as object and then do (item as XmlElement).ChildNodes. I'll type the foreach variable as System.Xml.XmlNode and read item.ChildNodes directly. ChildNodes is defined on XmlNode, so the cast to XmlElement adds nothing. I'm choosing XmlNode over typing the loop as XmlElement on purpose. A foreach with an explicit XmlElement type would insert a hard cast, and that would throw InvalidCastException on a comment or other non-element child. That is a different failure than today's. I'm keeping the System.Xml qualification there to match the surrounding XmlDocument and XmlNodeList declarations.

On edge cases, the old code would get null from the as cast for a non-element child, such as a comment under the ziti root. It then threw a NullReferenceException on .ChildNodes. With XmlNode, a comment has an empty ChildNodes, so Item(0) returns null and the NullReferenceException moves to the InnerText access instead. That is still a failure in the same loop, and well-formed files contain only element children, so normal reads and writes are unaffected. Whitespace nodes aren't an issue unless PreserveWhitespace is switched on for system_ziti_xml, which is worth a glance.

Everything else stays as it is. The math in the port setup is unchanged token for token, apart from the qualifier. The tolerance comparison, the Hashtable building, the file-existence checks and the missing-file message text stay the same. So do the index counter i and the int.Parse and ToString conversions. No callers need updating, because CreateCenterline still returns the same List of the same ElementHolder type.

A test should pin down that behaviour is identical. For the port setup, a few wanqu_jiaodu values should yield the same RunPortDirection and RunportOrientation as before. For the ziti helpers, reading a sample settings file should fill the same integers into the array, and writing should put the same InnerText into each first child. Beyond that, a clean build is the real check, because it shows that every shortened name resolves without ambiguity.